When an ASCII script action carries relay information (device IP, relay number and on/off state), that information is lost on the way back out to the VideoXpert script format after a save and reload. Also, an action with no recognised name is written out as "BookMark". Both should round-trip faithfully so configurations are not silently altered.

The model's conversion back to an ASCIIEvents.Action only copies the camera for the camera-based action names. It never writes DeviceIP, Relay or State, even though the model can be built from an action that has them. The name mapping also uses "BookMark" as its default case, so any unmatched name turns into a bookmark. I plan to write the relay fields whenever DeviceIp is non-empty: Relay goes out as its string form and State as "1" or "0". I gate on the IP and not on the action name, because relay data can sit alongside any action. BookMark gets its own explicit case, and the default becomes "None". Changing the name should probably also raise a property-changed event for ActionDescription, as it already does for ActionDetail.

The existing save/load round-trip test is the place to pin this down. I'll add a BookMark action built from an ASCIIEvents.Action with camera 11, IP 127.0.0.1, relay "2" and state "1". After reload the test should check DeviceIp, Relay == 2 and State true, and the existing XML comparison of GetVxASCIIScripts output still has to match.